The billing grid forms' delegate cache is incomplete: the grid-setup methods cache their column callbacks in static fields that are never declared, so the project does not build. Declare the missing cache storage so the forms compile and reuse each callback.

Methods in DelegateCache such as SortFeesByCode follow a create-once pattern. Their comments say each delegate is built on first use and then kept in its field. Here those methods probably assign to static fields that do not exist yet, for clearers and string setters over GridColumnConfigurator and GridColumnBuilder2 of AditionalFeeDTO and TagDTO. I still need to confirm each exact field name against the methods that use it.

The simplest fix is to declare the fields as public static members of the partial class, next to the code that uses them. Inlining fresh lambdas would also work, but it would drop the reuse the comments describe. Each field's Action type has to match its call site exactly. Sibling partial files need the same treatment with their own names, and `using System` where Action is not yet imported. Because the class is partial, names must not clash across files. Tests should check that the grids build and that repeated configuration reuses the same delegate instance.